In the generated Excel reports, the last column that has tracked text lengths gets no width setting. It keeps the default width, so long content in that column is cramped or cut off while the columns before it are sized. Every tracked column, including the last, should be auto-sized the same way.

The width pass for the current sheet reads columnCharacterLengths for CurrentSheetNumber and walks column indexes from 0. The keys are zero-based column indexes. The loop condition is strictly less than CharacterLengths.Keys.Max(), so the largest key is never visited and never gets a Column entry. That is an off-by-one. The comment even describes it as how the code behaves. Indexes below the max that have no tracked length already fall back to MinWidth, and that should stay as it is. The simplest fix is to make the bound inclusive and update the comment. The index-to-column mapping (COLUMN + 1, one-based) stays the same.

There are edge cases to check. When only column 0 is tracked, Max is 0 and the loop currently emits nothing; after the fix it emits column A. The Count > 0 guard already protects Max() from an empty dictionary. A test should build a report, look at the Columns element, and confirm there is a Column whose Min and Max equal the highest tracked index plus one, with the computed width rather than the default.